In the CytoScan export reader, the Confidence, ASignal and BSignal cases each store the value in a temporary double and then convert that to a string on a second line. This adds clutter to the column switch. I want the same values produced in fewer lines, with the formatting and rounding left as they are.

Inside the switch over column names, the Confidence case converts the cursor value with Convert.ToDouble into a local confid and then calls ToString on it. ASignal and BSignal do the same through sigA and sigB, rounding to 4 decimal places with Math.Round first. None of these locals is used again, so each case can assign the string directly in one expression. The CallCode case above already assigns directly. The comment saying that signals are rounded and confidence is not still holds and stays where it is.

Behaviour must not change. I keep the exact order of operations: Convert.ToDouble, then Math.Round(…, 4) for the signals only, then a parameterless ToString, which uses the current culture as before. I am deliberately not switching to invariant culture or a format string. That would change the output, and it belongs in a separate, deliberate change if it is needed at all. Any test should confirm that the exported Confidence, ASignal and BSignal strings are byte-identical to the current output for the same input, including values that need rounding.